When the customer audit defaults operation is called with a null SubCustomerId, the lookup does not match the record the operation itself creates, because a new record is stored with 0. A repeat call with null should find that existing record instead of missing it.

The filter on the CustomerAuditDefaults collection takes SubCustomerId as a string, and the code builds it with input.SubCustomerId.ToString(). For a null nullable int that yields an empty string. The old comment states that a new record gets 0 for a null SubCustomerId, so the lookup and the stored value disagree. The first call with null likely misses and creates a record; a later call with null probably misses again. The trace log already prints input.SubCustomerId ?? 0, so 0 is the value the operation treats as meaning "none".

I will coalesce to 0 before calling ToString, so the filter uses the same value the record is saved with. I will also update the comment, which currently describes the mismatch. Non-null values produce the same string as before. How record creation assigns 0 still needs a look to confirm it matches. A test should call the operation twice with a null SubCustomerId and check that the second call finds the record from the first.